When a graph's width data extends past the last colour entry, width changes after that point are ignored, so line segments keep the wrong width. Separately, text placement crashes when the graph has no length-based x axis. Both should render correctly without errors.

The segment scan loops only while the colour iterator has entries. Inside it, width entries are consumed only up to the current colour position, when itColor.CurrentLong is at or past itWidth.CurrentLong. Once itColor reaches end of buffer, the outer loop stops, and any later width entries that would change cWidth are never looked at. So a width change after the last colour change is lost. I'll keep the loop running while either iterator has data. When colour has ended, the inner width loop should take every remaining width entry, which means treating itColor.IsEob() as satisfying the position test. I prefer this to adding a separate trailing loop because the change-detection logic stays in one place. A test should pin down a width change placed after the final colour entry, and colour-only and width-only series.

For text, lengthXAxis comes from an "as HdLengthAxis" cast, so it is null when graph is null or its xAxis is another type. It is then dereferenced in TimeToLength. Returning early when it is null skips placing text, which seems right since no length position exists.